The bar and beat lengths on the arrangement result hardcode 120 ticks per step instead of following the arranger's own step tick size. If that resolution ever changes, bar and beat lengths silently drift out of sync with the rest of the timeline. They should always agree with the arranger.

Right now BarTicks multiplies Meter.StepsPerBar by the literal 120L, and BeatTicks does the same with Meter.StepsPerBeat. The arranger already exposes Arranger.StepTicks as the step resolution, so these two properties duplicate a magic number that should have one source. I'll reference Arranger.StepTicks in both and cast it to long before multiplying, so the product stays in 64-bit arithmetic as it does today with 120L. The cast matters if StepTicks is an int constant, since StepsPerBar times an int could otherwise be computed in 32 bits. I'm not defining a local constant here, because that would just recreate the duplication.

The doc comments still say "120 ticks per step". That is accurate only while StepTicks is 120, and it probably should be reworded later. A test should assert that BarTicks equals StepsPerBar times Arranger.StepTicks, and the same for beats, across a few meters, rather than checking against hardcoded numbers.